Several identifiers across the codebase are misspelled: tranlateChapter in the chapter star-unlock check, ojDayContanier, DAILY_BONUS_CICLE and getCarPorperty. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In UIChapter, the star-gate check runs when a mission index i is both the unlocked mission and a multiple of GameController.CHAPTER_MISSION_AMOUNTS. It divides i by that amount into a local called tranlateChapter. That value indexes chapterUnlockNeedStarCount, both for the comparison against starCount and for the showStarHint call. The name is a misspelling, and "translate" adds nothing anyway. The value is simply the chapter number, so I'm renaming it to chapter. That matches the comment above, which already talks in chapter terms. The local's scope is just this block, so nothing outside is affected.

This is part of a wider spelling cleanup. The same pass fixes the setBonusDayPos parameter in UIDailyBonus and the DAILY_BONUS_CYCLE constant. It also fixes getCarProperty, whose callers in GameControllerTests need updating to the new name. Other references to the old public names probably exist elsewhere and need a search. Existing tests should pass unchanged apart from those renamed calls, which pins down that behaviour is identical.